In the test world, an item can't be picked up, carried, dropped and thrown the way it works in the game. The carry and shield effects lack the renderer they are meant to have. A thrown item also collides with the player who threw it. Tests of the full pickup-and-throw cycle need both set up as the project has them.

The level setup in World assigns layer masks such as WallsMask, PlayerRaycastMask and EnemyHearMask, then creates the player. It never gives main.CarryEffect or main.TelekShieldEffect a MeshRenderer. In the project these effects are meshes with a distortion material, so code that uses the effect's renderer while carrying probably fails or does nothing. The project's collision matrix also keeps the Player and ThrowLayer layers from colliding. Nothing in this setup reproduces that, so a thrown item would strike its thrower. I add a MeshRenderer to each effect object, and I call Physics.IgnoreLayerCollision for Player and ThrowLayer before NewPlayer.

I do this in World setup rather than in each test, because the project settings hold it for every scene. The new ItemTests case, PickUpCarryDropAndThrow, should check three things. The vase becomes kinematic when picked up. It follows the player while carried. After the throw it leaves along the camera with the expected velocity and is not stopped by the player's collider.